In CosemCommand.DeepCopy, the local variable holding the new instance is named CosemCommand, the same as its own class. Every field assignment then reads like a static member access, so it is hard to tell at a glance which object is being written. I want the local renamed so that copy-side and source-side reads are clearly different. This is part of a small naming cleanup across the COSEM model classes. Behaviour, including keeping a null ConsolidatedValues as null, must stay exactly the same.

DeepCopy creates a fresh CosemCommand and stores it in a local that is also named CosemCommand. It copies Name, Header, ClassId, Version, SelectMethodAttribute, RunId, transactionId and CommandsAvailable straight from src. It allocates a new Obis array and fills it with Array.Copy. Only when src.ConsolidatedValues is non-null does it build a new array and deep-copy each element through CosemConsolidatedValue.DeepCopy. The method compiles and works, because C# resolves the simple name to the local. But a reader sees CosemCommand._Name and can mistake it for a static field on the type. The local also shares the type name for the rest of the method body, though C# would still resolve a static call made through that name to the type.

I'm renaming the local to copy. It pairs naturally with src and says what the object is. I considered a longer name, but copy reads well next to src, and this method is short. The other model files get the same treatment: cache becomes oldValue, and xml_serializable and xml become commandGroupList and serializer. Every use sits inside this one method body, so nothing outside needs touching.

Behaviour must not shift. The null check on ConsolidatedValues stays, and so does the use of the copy's array length for both Array.Copy and the loop bound. Existing tests, if any, should pass unchanged. A useful check is that a copy of a command with null ConsolidatedValues still has null there. Another is that changing the copy's Obis bytes or consolidated values leaves src untouched.